Tray notifications can be lost or arrive out of step. The method that shows a notification queues it while the pause between notices is running, and the delay timer's tick takes queued notices off one by one on a pool thread. Both touch the same queue and the timer state with nothing coordinating them. A notice added just as the tick decides the queue is empty can stay stuck until some later notification comes along, and the list can be damaged by changes from two threads at once. Every notification should appear, in order, spaced by the pause.

Today `ShowNotification` checks `_timerDelayingNotifications.Enabled`. If the timer is running, it appends the title and message to `_queueNotifications`. Otherwise it shows the notice through `TrayIcon.ShowNotification` and starts the timer, so the next notice waits at least 15 s. `TimerDelayingNotificationsOnElapsed` runs on a pool thread. It shows and removes the first queued entry while any remain, and stops the timer when the queue is empty. The two methods read and write the same list and the same timer state with no synchronisation.

That leaves two faults. The first is a lost wakeup. The tick sees `Count == 0` and is about to call `Stop`. At the same moment a caller sees `Enabled` still true and adds its notice. The timer then stops with a notice in the queue, and that notice only shows when a later notification restarts the timer. The second is that `_queueNotifications` is a plain list. A concurrent `Add` and `RemoveAt(0)` can corrupt it or cause a notice to be shown twice.

I plan to wrap the whole body of each method in a `lock` on `_queueNotifications`. A concurrent collection would fix the list damage but not the lost wakeup. That bug comes from the check of `Enabled` plus the add racing against the tick's check of `Count` plus `Stop`, so each check and its follow-up action must be atomic together. One lock covering the timer state and the queue does that. Locking the list itself avoids adding a separate lock field; the list is probably never exposed elsewhere, but that still needs a look. `TrayIcon.ShowNotification` then runs while the lock is held. That is acceptable if the call returns quickly, which I should confirm. It also means a caller may briefly wait on a tick, and that is fine here.

One edge case comes from the elapsed event. An Elapsed callback can probably still run after `Stop`, once it has already been dispatched. Under the lock, such a tick either finds the queue empty and calls `Stop` again, which is harmless, or finds a newly queued item and shows it. Either way, no entry is lost. A test should call `ShowNotification` from several threads with a short timer interval. It should check that every notice is shown exactly once, that queued ones come out in insertion order, and that consecutive shows are spaced by the interval. A targeted case should add a notice right as the queue drains and check that it still appears without any further call.